Several test classes each carry their own private IManifest implementation that builds a one-entity manifest in memory from XML. There is one in the settings tests, one in the MSSQL tests and one in the domain tests. The three copies have drifted apart: they handle different field types, use different collection shapes, and some require an enum list while others do not. That means the same plumbing has to be kept in sync in several places. I want one shared in-memory manifest that all these tests use, so the tests stay short and behave consistently. The settings tests should keep checking the same database round trip as now.

The settings test file has a private nested class, KeyValueManifest, that implements IManifest directly. It holds EntityXml and RawManifest as public constants and parses the category and the three fields (id, modified, name) into a List of IBaseFieldDefinition. It also builds the default columns from a separately loaded XML string and emits the entity type and its creator through EntityLoader and EntityCreatorLoader. On top of that it hard-codes the manifest id, scheme versions 11 and the raw contents. The MSSQL and domain tests each have a near-identical SmallManifest. This duplication is the problem: every IManifest change has to be repeated three times, and the copies already disagree. The MSSQL copy passes Nothing for default columns and insists on a list node. The domain copy keys its fields by name in a Dictionary.

I am replacing all of these with a single public TestManifest. It takes the entity XML and an optional connection. It picks up an optional list element, parses every field kind the domain knows (including concat, age and anniversary, which need the fields dictionary), and reads optional defaultcolumns from the entity element itself. I am not making KeyValueManifest a subclass or keeping per-file classes with shared helpers. A single class configured by XML removes the nesting entirely, and the domain tests already show the dictionary form is what the computed field kinds need.

Because of that, this file's entity XML has to carry its default columns inline. I am moving the defaultcolumns element with sortcolumnindex, sortorder, rowheight and the single column for field 3 at width 150 inside EntityXml, before the closing entity tag. That changes RawManifest too, since it embeds EntityXml. This matters for the assertion in OpenDatabase that the manifest text read back from the database equals RawManifest. The text the database stores comes from ManifestRawContents at creation, so both sides change together and the equality still holds. The constants move to class level as private constants because the nested class goes away.

The identity fields stay specific to this test: id 0b7e2c1d-…, SchemeVersionRequiredByApp and SchemeVersion 11, and ManifestRawContents equal to RawManifest. I am setting them through an object initializer in a small shared factory function, still named KeyValueManifest, so the call sites read almost the same. That requires TestManifest to expose those properties as settable. I need to confirm that before relying on it. I will also check that TestManifest's defaults for the other members (module builder, info, maximums, toolbar items) match what the old class supplied, so the DAL sees the same manifest.

The call sites change only in type. The created manifest, OpenDatabase's return value and the reopened manifest all become TestManifest, built via the factory rather than New. The MSSQL test's NewManifest and the domain test switch to TestManifest as well. The domain test gains an explicit Validate check, which is worth keeping since the shared class now parses more. The old private classes' imports (XmlDocument, ModuleBuilder and so on) may become unused in these files and can be trimmed.

For tests, the existing round trip still pins the important behaviour. The database is created from the manifest, the stored manifest XML must equal RawManifest exactly, and key/value settings such as SummaryPane.Visible must survive save and reload with a fresh manifest. I also want the MSSQL and domain tests green against the shared class alongside these settings tests, which would show that a missing list element and a present defaultcolumns element are both handled.